When a rabbit or an alien breaks, the broken pieces that replace it ignore how the original was facing. A rabbit turned sideways breaks into pieces pointing roughly along the default direction, and an alien's debris never ends up turned half a turn from the alien as it is meant to. The broken version should keep the original's yaw, with the alien's turned around by 180 degrees, so that destruction looks continuous. While in this area, the reload command should report ammo and chamber counts, and the menu camera's expected yaw range needs updating to match its current motion.

Both BreakRabbit and Break spawn the fractured prefab with Quaternion.Euler built from transform.rotation.x, .y and .z. Those are quaternion components, not angles: they lie between -1 and 1. Passed as degrees, they give a rotation within about a degree of identity whatever the object's real facing. The alien's "minus 180" is applied to a number near zero, so its debris always sits near a yaw of 180 instead of its own yaw turned around. The fix is to read transform.eulerAngles in both places. That keeps the existing Euler construction and the alien's 180 offset, and changes as little as possible. Passing transform.rotation straight through would be neater for the rabbit, but the alien still needs the yaw offset. Using eulerAngles in both scripts keeps them alike.

Tests need to start from a non-zero yaw, or the bug stays hidden. For the rabbit I turn the single BreakRabbit to 90 degrees before walking into it, then check that the lone DissolveDestroy has a y of 90. For the alien I turn it to 90 degrees and expect 270. eulerAngles returns values in the range 0 to 360, so 90 minus 180 wraps round to 270 rather than -90. Checking to two decimal places allows for float drift in the conversion.

In the alien test I also deal damage once more after the health is already gone, and I switch from Contains to Single when looking up BrokenAlien(Clone). That pins down that extra damage to an alien already being destroyed makes no second broken copy. The existing check that SmallCrumble is heard once says the same thing from the audio side.

Other behaviour moves alongside. The reload test now expects "ammo 12, chambers 6" in the reload command's output. That depends on the command handler reporting state, which probably lives in another file and still needs a look. The menu test's yaw range goes from 5–25 to 10–50, presumably to track a change in how the menu camera turns. I keep the check that two samples differ, so the camera must still be moving.